Several local variables in the team-member image code have misleading or misspelled names. One name refers to a generic first request but actually holds the placeholder image. Two offset names are misspelled ("hoffiec", "voffiec"). The saved crop-info string is named as if it were byte data. I want clear, accurate names so the image-loading coroutine is easier to read and maintain, with behavior left unchanged.

In GetWebImage, the first WWW request loads GbValue.DownLoadingImage + "0.png". Its texture becomes nullpic, the fallback picture, yet the request is called myWWW1, which says nothing about its role. Later the crop rectangle uses two zero-initialized floats spelled hoffiec and voffiec. They are horizontal and vertical offsets. The string saved under "TeamImageOther" joins size and those two offsets with underscores, but its name, ImageByteToString, suggests byte conversion. The actual bytes go separately under "TeamImageByte". I rename these to nullWWW, hOffset, vOffset and ImageOther, so each name matches its use and the key it is stored under. This fits the same naming cleanup happening in the sibling team scripts.

These are purely local renames. The PlayerPrefs/SaveData keys stay exactly the same, so previously saved data still loads. The Sprite.Create arguments, the size selection from jpg.width versus jpg.height, and the order of the yields are also untouched. I won't change logic here, even though the offsets always stay zero. Changing crop behavior would be a separate decision. There are no outside references to update because none of these are fields. A check only needs to confirm that the file compiles and that the stored "TeamImageOther" string format is identical to before.